The quoting window does not compile. Part of it is a second data-access and event-handler layer, and it refers to a view model and types that do not exist, such as RequestForQuoteListViewModel, PickUpTicket, CustomerOrProspect and Service.Cache. Those errors keep the quoting module from building. The window's working handlers should build without that layer.

Inside the namespace Lorrania.Quoting, the class carries a second pair of regions after its own. These are "Data Access", which starts with an initialRequestForQuoteData field, and the event handlers that close with "Child Control Events". That layer is written against RequestForQuoteListViewModel, PickUpTicket, CustomerOrProspect and Service.Cache, and none of these can be resolved. Each handler it repeats is one that the class already builds from its .5 to .7 parts. So there is nothing in it to repair. It is a duplicate that breaks the build. I also drop the unused Lorrania.Client.Services using along with it.

I could delete the whole span outright, but I would rather fence it with #if FOREIGN_VIEW_MODEL_LAYER, placed after the earlier #endregion and ending before the class's closing brace. The text stays available if someone wants to port it later, and with the symbol undefined the compiler never sees it. The region pairs have to stay balanced inside the guard. A comment above the #if should say why the layer is excluded. What needs checking is that the project builds, that the remaining handlers are still wired to the XAML, and that no kept code refers to anything defined only inside the excluded block.